The asset load and unload routines in LoopHandler use a single local called `component` for the renderer they are working on. That name says nothing about what it holds, and it appears dozens of times across the in-game texture assignment and the menu and in-game unload loops. Because of this, those long material-matching chains are harder to read and review than they need to be. I want that local renamed to something that says it is the renderer of a child object. Nothing else should change: the same materials get the same textures and the same textures are cleared.

Right now the in-game asset loader declares `Renderer component = null` once. Every pass over `GetComponentsInChildren(typeof(Renderer), true)` then reuses that local: over the play screen, then the pause screen's parent, then the game-over screen's parent. Each item is coerced with `RuntimeServices.Coerce` when it is not already a Renderer, and is then cast and stored in `component`. Its `sharedMaterial.name` is matched against a long chain of names such as "button_action_reload", "button_power", "img_ingame_bullet" and "button_saveMe", and `mainTexture` is set from `Resources.Load` or one of the texture lists. `UnloadMenuAssets` and `UnloadInGameAssets` follow the same pattern. They null out `sharedMaterial.mainTexture` on every child whose GameObject name does not contain "Text_".

Nothing here is broken in behaviour. The issue is readability. `component` is a generic name, and these methods already hold a `Component[]` called `componentsInChildren`, so `component` and `componentsInChildren` sit right next to each other and look alike. A reader has to keep in mind that `component` is a Renderer taken from a child. The comments about shared materials affecting every renderer that uses the same material are easier to follow when the variable's name says it is a child's renderer.

I am going with `childRenderer`. It names both the type and where the object comes from. I could also rewrite these loops as typed `foreach` loops, or declare a fresh local inside each loop. That would be a structural change to the enumerator and coercion pattern, and I want this to stay a pure rename with no chance of changing behaviour. So I keep the single declaration at the top of each method, the `IEnumerator` loops and the `Coerce` calls exactly as they are. The sibling iteration variables `current`, `current2` and so on stay as they are too, to keep the scope small.

Every use has to change together. That covers the declaration in each of the three methods, the cast assignment in every loop, and every `sharedMaterial.name` check and `mainTexture` assignment. A missed use would fail to compile, because `component` would no longer exist. I also need to check that `childRenderer` does not clash with a field or another local in the partial class, since a field with that name would be silently shadowed. The other part of LoopHandler I am touching at the same time gets the same treatment. There I am giving `localPosition2`, `localPosition3` and `localPosition4` descriptive names and dropping casts that are not needed. That keeps this cleanup consistent across the class.

There are few edge cases for a rename. Behaviour that stays the same includes the `true` flag that takes in inactive children, and the `Contains` matches set against exact `==` matches. The order of the if/else chain stays the same, and so do the "Text_" exclusion and the fact that writes go to shared materials rather than instances. I must not reorder or merge any branches while I am editing. For example, "button_resume" appears in both the play-screen chain and the pause chain, and the two game-over star entries load the same texture. Both of those stay exactly as they are.

This needs no new test, but a check that textures are unchanged is worth having. After the in-game load, the materials named "button_wpn_primary" and "button_wpn_secondary" should show `weaponsTypeTexList[0]` and `weaponsTypeTexList[2]`. The bullet materials should show `bulletsTypeTexList[0]`. After either unload, every material not on a "Text_" object should have a null `mainTexture`. A play-mode check like that, run before and after the rename, confirms it is behaviour-neutral.